Opening or applying data in the surface dialog crashes with a null reference when the surface has no zone attached. The dialog should still work for such surfaces, with the solar share behaving as for any kind other than area-proportional distribution.

In two places the dialog code reads dc.dZ.CalcParams.KindSolarDistribution.Val to decide whether the solar share comes from the area-proportional value. The first is in the layout code that positions groupBox_Solar and binds linkedTextBox1 read-only to SurfaceIntern.SolarPercent_PropotialToArea. The second is in the block that fills listObjectsAssignData. When dc.dZ is null, probably because the surface is not yet assigned to a zone, both lines dereference it and throw.

I guard each condition with a null check on dc.dZ before reading CalcParams. With no zone, the code then takes the non-kind-1 path, so the share is not tied to the area value. That seems the right default because without a zone there is no distribution kind to honour. The second block uses dc_ for the data but still tests dc.dZ, and I leave that as it is. A test should open the dialog and apply data for a surface whose zone is null, and check that kind-1 zones still get the read-only area-proportional binding.